The product's code prefix is changing from "Torlafen" to "Alfa", and the editor dialogs in ZalsaLio still use the old names. The class-name list editor still imports TorlafenCore, implements TorlafenIDEditor and works with the Torlafen model source, descriptor, class and string-array types. Please move this dialog, and the other editors that go with it, to the Alfa names: AlfaCore, AlfaIDEditor, AlfaModelSource, AlfaStrArray and so on. The project must build against the renamed core library. The dialog must behave exactly as before, so that callers and the designer can refer to it as AlfaDTypeInfoEditor.

Right now this dialog is TorlafenDTypeInfoEditor, a WinForms Form that implements TorlafenIDEditor. It keeps a TorlafenModelSource and a PrideRen.TorlafenObjDescriptor and TorlafenObjPropDescriptor. It fills a combo box with class names, either the public classes of the runtime model source or the children of SEMANTICCLASS or SYSTEMCLASS. When the user presses OK, it builds a TorlafenStrArray from the list box items in their list order. Every one of these type references now points at names that the core library and PrideRen are renaming to the Alfa prefix. The sibling editors, TorlafenClassSettingsDlg, TorlafenControlSourceEditor and TorlafenPropAnonymInfoEditor, are being renamed the same way. So the whole ZalsaLio editor set has to move at once, or it stops compiling.

I want a straight rename, not a compatibility layer. I could keep the old class name and reach the new core types through using-aliases. I could also leave old-named subclasses behind as shims. Either choice would leave two vocabularies in the same namespace, and the sibling editors are dropping the old names completely. So I rename the using directive to AlfaCore, the class to AlfaDTypeInfoEditor, the constructor parameter type and the ModelSource property type. I also rename the field types, the local variables of type AlfaClass, AlfaClassArray and AlfaStrArray, and the static access through AlfaRunTimeEnv.ModelSource.

The explicit interface implementations need care. ReadOnly, Service, Descriptor, Property and EditValue are all qualified with the interface name. They must now say AlfaIDEditor, or the compiler reports them as members of an unknown interface and reports the real interface as unimplemented. The Descriptor and Property types keep their PrideRen qualification, so only the type name changes there. The logic inside the bodies stays the same. Cancel still leaves editValue as it came in. The EditValue setter still reads ms.ExpandManager.IsExpand and then casts the incoming value to the string array type.

The designer code has two spots that are easy to miss. One is the ComponentResourceManager, which is built from typeof of the class. The other is the Name string "AlfaDTypeInfoEditor". The resource manager finds its embedded resources by the type's full name. The form's icon comes from resources.GetObject("$this.Icon"), so the .resx that goes with this form probably has to be renamed along with the class. If it isn't, the icon lookup fails at runtime even though the build succeeds. I'll check the project file and the .resx name for this form and for the sibling forms that load their icons the same way. Some doc comments still say TorlafenStrArray. I'll update that wording too, so the comments match the code.

Outside this file, anything that creates these editors by name needs a look. That includes property-grid UITypeEditor glue, factory tables, and any reflection or string lookups keyed on the old class names. Those call sites probably live in the same layer or in PrideRen, and each one must move to the new names at the same time. Serialized layouts or settings that store form names might also refer to "TorlafenDTypeInfoEditor". I'll search for them.

For tests, I want to pin down behaviour and not only that the code compiles. The dialog must open with its icon loaded, which proves the resources resolve under the new type name. Setting a string array as EditValue must fill the list box in order. In non-expand mode the combo box must list the SEMANTICCLASS children, and in expand mode only the public classes. OK must return a new AlfaStrArray that matches the list box order, and Cancel must return the original object unchanged. Finally, a reflection check should confirm that the class implements AlfaIDEditor.